ShootPositionEvent exposes a PlayerTick property, but it always reads as zero. The event's "player_tick" key is never read from the incoming message. Consumers who want to compare the player's tick with the server's game tick for a shot get a meaningless value. PlayerTick should carry the real value from the message, and it should be documented and demonstrated the same way as the other fields.

Right now ShootPositionEvent.Get builds the struct from keyValues using player_userid, game_tick and the three eye offsets. PlayerTick is declared with init but never assigned. Its doc comment even admits that it stays zero after construction. The fix that matches the existing code is one more initializer entry, PlayerTick = keyValues.GetInt("player_tick"), placed next to GameTick. Both ticks are Int32 and arrive as Type 3 long keys, so GetInt fits. I'm not adding a separate accessor or computing the value some other way, because the descriptor-by-name lookup is already how every sibling field is read. I'll also replace the apologetic summary with a plain description.

The existing test uses the descriptor with shuffled names to show that lookup goes by name, not by position. I'll extend it by putting "player_tick" last in the descriptor and appending a matching long key, 1230. That value differs from game_tick's 1234, so a mix-up between the two ticks would fail the assertion. The sample program also needs "player_tick" in its descriptor and a key value, inserted after game_tick in both so they line up, and it should print the player tick alongside the rest. A message that lacks the key depends on how GetInt handles a missing name, which probably still needs a look.